The notification panel keeps reacting to the "AnnounmentPickItem" packet event after it has been destroyed. Its subscription is never released on teardown, unlike the main menu listeners, so a destroyed panel can keep receiving pickup announcements. That leaks the panel and risks errors against torn-down UI. Destroying the panel should fully unsubscribe it from packet events, just as it already unsubscribes from menu events.

Right now the init path creates a PacketBinder with cPacket.CreateBinder() and registers OnAnnounmentPickItem against Event.AnnounmentPickItem. The binder is held only in a local variable, so the panel has no reference to it afterward. Destroy removes the EVENT_SELECT_MAIN_MENU and EVENT_DESELECT_MAIN_MENU listeners from MainMenuPanel and then calls base.Destroy(), but it cannot undo the packet binding. The handler probably stays attached to the packet event, keeping the panel alive and firing callbacks into a dead UI. The existing comment says the binder is never cleared in Destroy.

I'll promote the binder to a field, mPacketBinder, and call mPacketBinder.Clear() in Destroy next to the menu listener removals, before base.Destroy(). Clearing the binder is better than removing the single delegate by hand: the binder already records what it added, so any future registrations through it get released for free. I also drop the stale comment. Destroy now assumes init has run. If Destroy can be reached without init, mPacketBinder would be null, and I should check that lifecycle. A test should pin down that after Destroy, raising AnnounmentPickItem no longer calls OnAnnounmentPickItem.